A workspace can describe single atomic tasks, but there is no model for the ledger as a whole: milestones, the epics inside them, and which task is in progress. Without it, ledger.json cannot be loaded, saved, or have its finished milestones archived.

Right now the models file has AtomicTask. Each of its properties carries an explicit JsonPropertyName in snake_case. Nothing sits above it, so there is no way to group tasks or to give ledger.json a root. I want three immutable records nested in order: a task ledger holds an ordered list of milestones, each milestone holds epics, and each epic holds AtomicTasks. The root also carries the version, the project id, the last-updated time and the active task id. I am using records rather than classes because callers update the ledger with `with`, for example setting ActiveTaskId before SaveLedger. A milestone is archived as a whole once every task in it is Verified, so it needs its own Order and Status.

I am leaving the JsonPropertyName attributes off the new records. That relies on the store's serializer options writing snake_case names such as milestone_id, epic_id and active_task_id. I still need to check that WorkspaceStore's options actually do this. Some edge cases matter here. A milestone can have an empty epics list. The active task id is an empty string, not null, when no task is active. Tests should cover four things: a saved ledger reads back the same, the previous file is kept as .bak when saving, the archived JSON exposes milestone.milestone_id and epics[].tasks[].task_id, and loading an archive cannot reach outside the archive folder.